Opening the item wish pool or the natural-skill wish pool from GameMain's UI switch goes through the old UI038/UI039 panel classes. Those screens are now the ItemWishPoolPanel and NSkillWishPoolPanel, so these menu entries should open them with the right pack and sort order. Separately, callers holding an enumCamera3D value want to toggle the 3D camera without casting to int themselves.

Right now the UIMember.UI038_ItemWishPool and UI039_NSkillWishPool cases call UI038_ItemWishPool.Inst.Open() and UI039_NSkillWishPool.Inst.Open(). The wish pool screens are ItemWishPoolPanel and NSkillWishPoolPanel, so these cases should call those panels. I'm giving each panel an Open() that calls ShowItem. The item panel gets GameMain.Inst.ItemPack with WishPoolSortItem. The skill panel gets NaturePack with WishPoolSortNSkill. That keeps GameMain's switch to a single call per case, like the cases around it, and keeps it from knowing which pack each panel needs. It depends on each panel's static Inst being set before the switch runs, which still needs a look. Whether the old UI038/UI039 classes have other callers also needs checking.

toolToggle3DCamera currently takes an int. I'm adding an overload that takes EnumState.enumCamera3D and forwards (int)ToggleState, matching the enum-typed toolGet3DCamera next to it. A test should open both wish pool menu entries and check that the right panel shows the right pack.